The level-entry tests reach the start panel's start, the result panel's close and VIP extra, and the start panel's offer buy by calling the panels' handler methods directly. Because of that, they would still pass if a button in the scene were missing, renamed, moved, or no longer wired to its handler, which is exactly what a player would run into. These tests should go through the same buttons a player taps, found by their place in the panel hierarchy, so that a broken link between a button and its action makes a test fail.

At the moment LevelEntryTests gets hold of components such as DemoStartUI, GameResultUI and CommonPushPanel and calls StartGame, OnClose, ShowVip and OnPushBuyClick on them. That checks what the handlers do but skips the step that matters in play: a button under DemoStartPanel or GameResultPanel has to exist and fire that handler. Other suites are moving the same way, toward pressing buttons by path with Play.Press, for example "DemoWeaponPanel1/Upgrade" and "MainPanel/VipBtn". So the helper already exists, and this file should use it too.

I will replace each direct call with a press on the matching path: "DemoStartPanel/Start" in both places that start a stage, "GameResultPanel/Close" for closing the result, "GameResultPanel/Vip" for the VIP extra, and "DemoStartPanel/Push/Buy" for the offer. I will keep the assertions, the play.Run waits and the frame loop that waits for StoryPanel exactly as they are, so the only thing that changes is how each action is triggered. I could instead look up the Button component and invoke its onClick myself, but that would repeat what Press already does and would spread path handling across the tests. Local variables like start, result and offer stay where they are still needed for the asserts on text and stars.

A few cases need care. In the VIP test, the VIP panel must still be shown right after the press with no frame run in between, and the coin count must not change after the close. The offer is nested under Push, so that path has to match the real hierarchy. Once the calls are gone, the tests should pin down that each button is present, active and wired to the same effect as before: the scene change to "Game", the return to "Menu", the item count of 101, and the diamonds going from 80 to 50.